Some local variables in the SignLink patches have names that don't say what they hold. The run decision is called `temp`, a marker check is called `box`, and a mouse delta is called `dy`. This makes the input and patch code harder to read and review. Rename them to say what they mean, with no change in behaviour.

In the movement patch, `temp` holds the final decision on whether the character runs. It is true when the run input is active, which means `toggledRun` if `ZInput.ToggleRun` is set and otherwise the held `run` key, and when `p.GetStamina()` is above zero. The value is then passed as the run argument to `p.SetControls`. The name gives no hint of any of that, so I'm renaming it to `doRun`. I'm changing both the declaration and the single use in the `SetControls` call. The input handling, the early return when there's no input, and the argument order all stay exactly as they are.

The same kind of cleanup applies in a sibling patch file. `box` there is really "this piece carries the copy or free marker", so it becomes `marked`. `dy` is a full two-axis mouse delta, not just the y component, so it becomes `delta` in both `RightLook.Step` and its caller. These are pure renames of locals. They need no new test, and a build plus a quick in-game check of running and right-look should be enough.